When a DevSent is built from source text alone, without references, calling SetNBestList on it fails because the refs field was never assigned. Plain input should decode through the same path and simply report zero n-gram matches, so reference-free sentences can be processed.

DevSent has a constructor that takes only the source string. It sets up the source instance, accCandList and candDict, but leaves refs null. SetNBestList's doc comment already admits the consequence: refs must be set, or the refs-less constructor fails there. The method builds candidates and probably computes match counts against refs, so the null field is the failure point. I could guard every use of refs inside SetNBestList and the candidate code with null checks. Instead I'll give the constructor an empty RefSent, built from an empty string array and 0. Then the downstream code runs unchanged, and matching against no references naturally gives zero counts.

I still need to check that RefSent accepts an empty array without dividing by a reference length or indexing the first reference. Any reference-length or brevity logic has to cope with 0 too. I'll rewrite the comment to say plain input keeps zero match counts. A test should build a DevSent from a source string only, call SetNBestList with a heap, and assert that it doesn't throw, that bestDecodingCandidate is set, and that its match counts are all zero.